The example softphone host only uses the first simulated headset that has a HID telephony collection and ignores any others in the device list. That makes it impossible to try out how the integration parts behave with several headsets, or when a headset is unplugged and plugged back in while a call is in progress. The host should hand every telephony headset to the parts. It should let the user remove or attach a headset by number at run time and show which headset each printed indicator or caller id belongs to. Buttons should act on whichever headset is currently attached.

Today Main picks a single headset with FirstOrDefault on the telephony usage page and builds one list of top-level collection paths from it. On the parts' thread it calls DeviceAdded with that list, and it opens one watcher through WatchHeadset. That watcher prints indicator changes and reads back the caller id on ring. The static shown dictionary, keyed by usage number, suppresses repeated prints. Every typed button command goes to that one headset's path. Nothing ever calls DeviceRemoved, so the part's handling of a disappearing headset is never exercised from the host.

I'll keep the same filter but collect every matching device. For each one I build its list of collection paths and a watcher, and I track which headsets are currently attached. At startup each headset's paths are passed to every part, still after all parts have started, because a part may finish starting on a thread of its own. The startup banner lists each headset with its number, name and path. The watcher takes the headset number so its lines read "headset N: …" and "headset N display: …". The shown dictionary has to stop being keyed by usage alone, or two headsets would suppress each other's changes. I'll key it by a string made of the number plus the indicator name. That also avoids keeping a dictionary per watcher.

The new "remove N" and "attach N" commands must reach the parts on the thread that runs their Dispatcher, as at startup, because their DispatcherTimers and state live there. To do that I need the Dispatcher, so the thread stores Dispatcher.CurrentDispatcher in its finally block before setting the ready event. The obvious call is Dispatcher.Invoke, but under Mono, Invoke from another thread does not return. Instead I'll use BeginInvoke and have the console thread wait on a ManualResetEvent that the queued action sets after it has called DeviceRemoved or DeviceAdded on every part. Only after that do I flip the attached flag and print which headset the buttons now act on.

Several edge cases need handling. N has to parse and lie between 1 and the number of headsets; otherwise I print an error naming the valid range. Button commands use the first attached headset, found with IndexOf(true). When none is attached, IndexOf returns -1, so I clamp with Math.Max to fall back to headset 1 and say "none attached" in the message. The headset variable is recomputed for each command so a remove takes effect immediately. At shutdown every watcher is disposed, not just the one.

The usage line and file header need updating to describe multiple headsets and the new commands. Because the loop now declares its own headset, the top-level single-headset variable goes away, and I probably need to check that nothing else in the file still refers to it.

A test should pin down what the host lets a user see by hand. The session should be given two headsets, with the first being the one the part drives. When that first headset is removed, an incoming call must not ring it, and the part should move to the other headset. Ending the call must clear the ring indicator on the second headset. After the first headset comes back and the second leaves and returns, the part should drive the first again. The test harness's indicator map needs the same per-headset keying as the host's shown dictionary so it can tell the two apart.